Two sailing behaviours go wrong. After a touch is released outside the steering zone, the next touch still seems to be weighed against where the boat used to be, not where it is now. And once a high wave has passed, a later, smaller wave no longer lifts the boat. Both should respond to the current situation, and tests should keep them that way.

The existing steering test already presses, drags and releases outside the zone, and checks `UserInput.horizontalFactor` and `clampFactor`. After that release, the reference point for a new touch probably stays stuck at the boat's old position. So the factor does not change as the boat moves under a held finger. I extend that test. After a step, I press 100 pixels to the right of the boat's current screen position and step. Then I move the boat 3 units to the right and step again. `horizontalFactor` must drop, because the finger is now closer to the boat. Checking that it drops, rather than checking an exact value, keeps the test independent of the zone's scaling. The cause is probably state kept from the previous touch, which the input code needs to re-read when a new touch starts. That still needs a look.

For the waves, I build a trigger `BoxCollider` water with `WaterTester`, using `FloatingType.AddForce` and `needDetectWave` on. I zero the drag and `exploreForce` so that only buoyancy moves the boat vertically. I raise a wave of height 3 and run 2 seconds. Then I record the vertical velocity, raise a wave of height 1 and run 1 second. The velocity must differ. My guess is that the wave detection keeps the highest wave it has seen and ignores lower ones. The fix should let a new, smaller wave take effect, and the test pins only that it has some effect.